Several kitchen props misbehave once a level holds more than one of them or sits away from the world origin. A crate that explodes far from the origin can fling its side panels the wrong way instead of away from the crate. Two cabinets of the same kind (double-door or single-door) do not each open or close according to their own door; one cabinet's state seems to steer the other. A second launcher cabinet can disturb the first one's open, throw and close sequence. Each prop should act only on its own position and its own doors.

The crate test today only checks that the side piece stops being kinematic and that chaos follows, so the direction of the blast is never checked. The crate sits at whatever position the test leaves it, probably near the origin, where a force aimed from the origin and one aimed from the crate look the same. I will move the crate to x 100 and put the side at local x -1. A side blown away from the crate then has to move toward negative x. If the script aims from the world origin, the side moves toward positive x instead. The menu crate test in the boot navigation tests gets the same check, with its crate at 50 and its side at 49.

For the cabinets, my guess is that the open or shut state lives somewhere all instances share, perhaps a static field, and not on each script. So whichever cabinet ran last decides for everyone. I will write one theory that covers Doors_DD with DoorLeft and Doors_SD with Door. It builds two cabinets, one with its leaf at 0 degrees of yaw and one at 90, and calls animateDoor on each through SendMessage, as their Invoke does. It then checks that the shut one plays the opening state and the ajar one plays the closing state. Testing the two together in one assertion shows whether each reads its own leaf.

The launcher test gets a second Doors_DD_Launcher with its own animator and a shut DoorLeft. Nothing is ever done with it. The first launcher still has to go through Cabinet_DD_Opening and the rest of its sequence unchanged. If state is shared, the idle launcher's shut door should break that. Each script that needs it must keep its door state per instance and work out its blast direction from its own transform.